Several local names and members in the FolderMagic code carry misspellings, among them "arhieveFolder" in the archive routine, "copy_folfer_count", "folder_to_subfix" and "GeoEmulationModee". They make the code harder to read and search. Correct the spelling throughout, with no change in behaviour.

In the archive loop, each subdirectory is traversed recursively with a TraversalQuene. A target path is built from root, txtArchivePre.Text and t.LastWriteTime formatted "yyyy-MM-dd". If chArchiveLength is checked, t.Length is appended. The path goes through FileHelper.DirectoryEscape, the directory's last write time is set, and it is moved there. The local holding that path is spelled "arhieveFolder", which is simply a typo. I'm renaming it to archiveFolder at every use in this block. Since it is a local, nothing outside the method depends on it. The path-building logic stays exactly as it is.

The same cleanup runs across the project. copy_folfer_count becomes copy_folder_count, folder_to_subfix becomes folder_to_suffix, and GeoEmulationModee becomes GetEmulationMode. That last one is public static, so every caller has to be updated. Vague locals like api and ff become traversal. InfoLite's IsaFile and IsaDirectory accessors are now read as FileInfo and DirectoryInfo, so that type and all its users still need a look. No new test is needed beyond the build succeeding and archive output staying identical.